This popup script spells out `UnityEngine.` in front of the camera lookup and the random-number call, while the rest of the file uses short Unity names. The redundant qualification adds noise and is inconsistent. The code should read cleanly, with behaviour left exactly as it is.

In `Awake`, the popup takes its child `Canvas` and sets `worldCamera` to `UnityEngine.Camera.main`. In the animation picker, a do/while loop draws `UnityEngine.Random.Range(0, AnimationsList.Count)` until it differs from `_lastAnimationNumber`, but only while the list has more than one entry. Both calls are fully qualified, probably for no current reason. I want to use the short names `Camera.main` and `Random.Range` so they resolve to the same Unity types. The repeat guard and the range bounds stay as they are.

The risk is name resolution, not logic. If the file imports `System`, then `Random` becomes ambiguous with `System.Random`. If the project has a namespace or type called `Camera` anywhere along `Assets.Game.Scripts`, then `Camera` could bind to that instead. That might be why the names were qualified in the first place. I still need to check the file's using directives and the project's namespaces. A successful compile is the main check. Behaviour should not change at all, so existing popup tests should still pass as they are.